An element type whose elements can be drawn as more than one diagram type, for example processes drawn as EPC or as value chain diagrams, is only offered insertable shapes for its primary diagram type. On the other diagram types nothing can be inserted. Each mapped diagram type should offer its own structure-building shapes, so users can model on any of them.

Today the loop over matchingTypesForPrimaryType keys everything on primaryType. The first pass fills types[primaryType] from the item types' DiagramMappings for the primary diagram type. Every later matching name finds that key already present and is skipped, so secondary diagram types such as a value chain never get an entry. The loop variable is never used, which shows the intent was to key on each name. I'll key the ContainsKey check, the assignment, and the DiagramMappings lookup on matchingTypeName. Keeping the "only if absent" check means that if an earlier element type already filled a name, that entry wins. The creatable filter and the shape filter (MinInbound 0, structure-building, available in modelling) stay unchanged.

The sibling table-editor data source has the same primaryType pattern and needs the same fix, keyed on each mapping. A test should build one item type with separate shapes for two diagram types, mapped through one element type. It should then check that both the diagram-shapes view and the table view offer the matching shape for each diagram type.